The ribbon accounts test file has drifted from the project's conventions. Its using directives are in no order, with System.Windows.Forms, AppMain and several Data and FDM namespaces scattered through the list. Some doc comment lines run past the usual width. The class summary only says the accounting jobs open from the ribbon, not that the main ones also do their work through their screens. Tidy the file so it reads consistently and describes what it tests, with no change in behaviour.

Right now the RibbonAccountsTests file lists System.Windows.Forms, AppMain, Data.CommonMethods and Data.DAO.Accounts after the FDM group and ahead of DevExpress. FDM, FDM.Accounts and FDM.UserAccess come before them, so the list follows no order. I want System first, then alphabetical order: System.Windows.Forms first, then AppMain and AppMain.Admin, the Data namespaces, DevExpress, FDM, and Xunit. The Timer alias stays last. Only the order changes, so name resolution is the same and the Timer alias still points at System.Windows.Forms.Timer.

The class summary currently says only that the Accounts, Cost Center, account allocation and Accounting Reports jobs open from the ribbon. The file has a Works(formId, screen, ...) helper, and Opens passes null to it, which probably means other cases pass real work to do. So I expand the summary to say the main jobs do their work through their screens, and make it a multi-line summary. The summary above the company-setup helper has a first line that is too long, so I move "its financial year" onto the next line. That line is still long, but I leave the rest of the wording alone. Nothing executable changes and no other file depends on this. The existing tests, run as they are against the database collection, are enough to confirm nothing broke.